Each step in the getting-started wizard is built from a step-number image, a header, a to-do indicator, a help icon, a description and an action link. Today nothing places these parts or adds them to the panel, so a step renders empty or jumbled, and the help icon and action link do nothing when clicked. The wizard also cannot show which steps the user has already finished. Each step should lay out cleanly at a fixed size, wire up help and its action, and let the hosting wizard flip its indicator between "to do" and "done", with a localized image and label.

The panel already has its child controls as fields: `_picStepNumber`, `_lblStepHeader`, `_picToDoCheckBox`, `_lblToDo`, `_picHelp`, `_lblStepDescription` and `_cmdStepAction`. It also has setters that push text into some of them, such as the one writing `_cmdStepAction.Text`, and an event-handler region that probably holds `Help_Click` and `StepAction_Click`. What it lacks is any code that sizes and places these controls, attaches the click handlers, or adds the controls to `this.Controls`. Without that, the step cannot render properly. The sibling forms, the tools/options dialog, the about form and the error submission form, are getting the same hand-written `InitializeUI` treatment, so I follow that pattern here rather than bring in designer-generated code.

For the layout I use the panel's existing height constants: `DOCK_PADDING`, `HEADING_HEIGHT`, `DESCRIPTION_HEIGHT`, `ACTIONLINK_HEIGHT` and `TOTAL_STEP_HEIGHT`. That keeps each step's height consistent with whatever stacks the steps. The width is a fixed 470. The number image sits at the padding corner as a 32×32 centered picture. Text starts at an indent of `DOCK_PADDING + 40`. The header is bold and narrowed by 110 so the to-do image (at width − 105), the to-do label (at width − 85, 55 wide) and the help icon (at width − 25) all fit to its right. The description and action link then stack under the header at the same indent. The help image comes from `_rmResources` under "Help.Image" and gets a hand cursor.

For the done/to-do indicator I add a write-only boolean property. It swaps the checkbox image between the "WizardStepPanel.Done.Image" and "WizardStepPanel.ToDo.Image" resources, and it swaps the label text between the localized "WizardStepPanel.Done" and "WizardStepPanel.ToDo" strings. Putting both changes behind one setter means the image and the text cannot drift apart. Layout initialization sets it to false, so a fresh step never shows a blank indicator. This only works if those resource keys exist in both resource sets, which I still need to check. The constructors should call the new initializer exactly once, since it subscribes click handlers and adding them again would fire actions twice.

A test, or a manual check, should confirm several things. A new panel is 470 wide and `TOTAL_STEP_HEIGHT` tall and contains all seven controls. It starts in the to-do state. Setting the completion flag true and then false swaps both the image and the label each time. Clicking the help icon or the action link raises the corresponding handler exactly once.